When a row is deleted from one of the current Polymorphe's grids (Gr or Un), the Polymorphes form does not react, so whatever it keeps in step with the data is left stale. The form should respond to deletions in both grids, as it already does for loads and drag-and-drop.

Right now, while setting up the current Polymorphe, the form attaches handlers to CurrentPol.BeforeLoadData and CurrentPol.DragDropRow. Nothing listens to the DeleteDatarow event raised by its grids. A deletion in either Gr or Un therefore never reaches the form, and its state can drift from what the user sees. I will subscribe both grids' DeleteDatarow to a single handler, Polymorphe_DeleteDatarow. One handler keeps the reaction the same whichever grid the row came from. I will put the subscriptions next to the existing AddHandler calls so they are wired at the same moment as the others.

I still need to write Polymorphe_DeleteDatarow with a signature that matches the grid event. I also need to check whether this setup runs again when CurrentPol changes. If it does, the old grids need matching RemoveHandler calls, or the handler may fire twice or stay attached to a stale Polymorphe. A test should delete a row from Gr and one from Un, and check that the handler runs exactly once for each.